The map editor breaks in a few situations that should just work. Adding a room as wide as the map, so that its right wall falls in the last column, fails instead of drawing the room. A level entity whose class names a colour the current scheme does not define breaks drawing. It should be drawn in the scheme's normal entity colour. Painting, image import and export, and level saving also leave brushes, bitmaps, graphics objects and open files behind, especially when something goes wrong. Long sessions should not leak handles or keep files locked.

I'll start with the room builder. The loop that finds where a room's floor ends breaks on three conditions. The left-side check is guarded by `x - border > 0` before it reads `map[x - border - 1, ...]`. The right-side check reads `map[x + width + border, y + height - 1]` and `map[..., y + height - 0]` with no guard at all. When the room plus its border reaches the map's right edge, that index is probably one past the last column, so the read throws. The fix is to mirror the left side and require `x + width + border < this.width` before reading. When there is no column to the right, the step condition simply cannot apply from that side, and the loop goes on to the height check as it does today. I don't want to clamp the index instead, because that would test the wall column itself and could end the floor too early.

Next is entity colours in `doPaint`. Today, any entity with a `ColorName` gets a brush built from `parseColor` of a Colorscheme lookup, whether or not the scheme has that colour. When the node is missing, `parseColor` gets null, and that probably throws or produces nonsense. I'll do the lookup once, keep the result in `node`, and only build a brush when it is non-null. Otherwise `brush` stays null and the existing `brush != null ? brush : bEntity` choice falls back to the entity brush. That matches how entities without any colour name are drawn, and it avoids a second lookup.

The rest is resource handling. Every paint allocates GDI brushes and never frees them. That covers the grey fill in `pictureBox1_Paint`, the background fill, one brush per coloured entity, the layer brushes in `layerColor`, and `bEntity` and `pEntity`. Paint runs often, so this adds up. The short-lived fills go in `using` blocks. The per-entity brush is disposed right after its fill. The layer brushes, entity brush and pen are disposed once the entity loop is done, since nothing after that point uses them. The size legend uses only stock `Brushes`, which must not be disposed.

Image import calls `bmp.Dispose()` only after the loop finishes. If anything throws, the catch shows the message and the bitmap stays alive, keeping the file locked. Wrapping it in `using` fixes that without changing the pixel rules. Level saving has the same shape: if a `Write` with the Tile template throws, `xml.Close()` never runs and the file stays open. A `using` around the writer closes it either way. Image export never disposes the bitmap, or the `Graphics` from `Graphics.FromImage`. Both go in `using` blocks, and the graphics object is disposed before `Save`, so drawing is flushed first.

Other parts of the project need the same treatment. The second copy of this form gets the same bounds check, colour fallback and disposal. The platform entity classes should read `i_Direction` with a null-conditional, so a platform without a direction loads instead of failing on `.Value`.

Tests should pin the visible behaviour. After a clear, set the map to width 1000 and height 33, set the room sizes to 1000, add a room, and count the wall tiles in column 999; the expected count is 10. For colours, add a class to the loaded config whose colour the scheme lacks. Load a level containing it plus a platform without `i_Direction`, check the parsed entity fields, and check that the ghost's pixel equals an ordinary entity's pixel after painting. The disposal changes have no visible effect, so for them it is enough that existing paint, import, export and save tests keep passing.